Archers and Wizards are meant to hit enemies from a distance, but nothing checks this. Wizards are not even part of the army the battle tests draw from. Ranged damage could silently break, or Wizards could go untested, so both units need a check that their shot lands on a distant enemy.

Today the battle tests cover units such as the Warlock healing an ally. The `Battle.Army` list holds Peasants, Swordsmen, Pikemen, Archers and Warlock, and leaves Wizards out. So Wizards probably cannot be sent in a test until I add them to that list. I'll do that first. How `Send` and the deck of six card slots pick from `Army` still needs a look, so I can be sure a sixth entry fits.

For the check itself I place one sturdy enemy away from the shooters and give each shooter an `AttackDistance` of 10. I fire the "aniAttack" event on its animation state by hand, rather than waiting for its own attack cycle, so the timing stays predictable. Then I run the loop long enough for the shot to arrive. The test should fix the exact damage: HP falls by attack value minus the enemy's defense, within a tolerance of 3 decimal places. It should also confirm the host logs no errors. I run Archers and Wizards in one loop against the same enemy, taking a fresh HP reading each time, so the first shot's damage does not skew the second.